When a chart is reloaded at a different period, such as switching from 5 minute to 1 minute bars, some of its studies do not end up computed through the last bar. A MACD added alongside a moving average is one example. Every study should cover all the reloaded bars, so indicators stay in step with the chart after a period change.

Today `Calculate` resets and walks every security, and it calls `DoCalculate(s, source.FirstBarIndex)` whenever the source is non-null. On a chart reload the studies are first handed an empty set, before the bars arrive. An empty source has `LastBarIndex` below `FirstBarIndex`, and a full calculation over that empty range probably leaves some indicators' internal state in a bad spot. A multi-series study like MACD then seems not to extend properly once the real bars come in. The simple moving average happens to come out fine, which is why the existing test did not catch this.

I'll skip any security whose source has no bars, meaning `LastBarIndex` is less than `FirstBarIndex`, and leave that work for the real data. I prefer this to hardening each indicator against empty input, because one guard in `Calculate` covers them all. I'll also update the summary comment to say why the guard is there. For the test, I'll add the MACD study by its id next to the average and assert that both the average's series 0 and the MACD's series 1 reach bar 79 after the 1-minute reload.